Moving the conveyor stepSERVO from the conveyor window is unreliable. A second click while the move command is still being sent can start another move, and Stop can be ignored during that window. A failing status read makes the wait loop spin forever instead of reporting a failed move.

Right now the move handler sends `MoveToPosition` through `Task.Run` and only sets `IsMoving = true` after that await returns. While the command is in flight the view model still looks idle, so a repeated click can start another move and Stop probably has nothing to act on. The loop that follows polls every 50 ms. Its catch block swallows any exception from the status read, so a lost connection leaves the loop running with no way out except a successful read that reports the servo stopped.

I'll set `IsMoving` before dispatching the command. In the catch I'll rethrow instead of ignoring the error, so a failed read ends the wait as a failed move. It then reaches the outer try's handling rather than retrying blindly. Retrying with a cap would also work, but a silent hang is the worse outcome here. I still need to check that the outer handler resets `IsMoving` when the move throws, so the button is not stuck disabled. The adjustment helper now closes its progress dialog in a finally block, and a test checks that the dialog closes.